When unlocking fails, for example with an incorrect password, or when locking fails partway, the protected file can be left with changed attributes, such as losing its read-only flag, and a stray temp file may remain. A failed operation should leave the file exactly as it was.

Today `EncryptFile` writes the encrypted data to a temp file in the system temp folder. It then deletes the original and copies the temp file back. On an exception, the catch block only returns a status. The streams stay open, the temp file is left behind, and the attributes read into `fi` are never put back. `DecryptFile` probably resets the file's attributes before it checks the flag and password, and it does not restore them when the password is wrong. Both methods need `fi`, `tempSave` and, for encrypt, the streams declared before the `try`, so the failure path can reach them.

I'll place the temp file beside the original and use `File.Move`. That makes the final step a rename on the same volume, so the encrypted copy is complete before the original is replaced. In the catch block I close the streams and ignore an `IOException` from a temp file that is only partly written. The cleanup only runs while the original still exists: then I delete the temp file and restore `fi.FileAtts`. If the original is already gone, the temp file must stay. The tests should pin down two things: a locked file keeps `FileAttributes.ReadOnly` after a folder is listed, and it still has it after an unlock attempt fails with "Incorrect Password".